Two gameplay bugs need covering in the run test. An enemy hurts the player whenever any trigger collider touches it, not only the player's own. While already running, changing direction never turns the player around. Both should behave correctly and stay fixed.

Today Enemy.OnTriggerEnter2D calls player.Damage() for any collider, so an unrelated trigger overlapping an enemy costs the player HP. In PlayerController, facing is set only in the RUN case of the state-change switch. A direction change that keeps the state at RUN therefore leaves the scale as it was. The fixes go elsewhere: a "Player" tag check in the enemy, and setting the scale every frame while in RUN. Here I extend the run test so both stay fixed.

For the enemy, I put a "Rock" at the Enemy's position, with a kinematic Rigidbody2D and a trigger BoxCollider2D, so the trigger callback really fires. After "wait 2", m_HP must still equal m_MaxHp. For facing, the run is already going right. I send one frame with RightArrow, then one with RightArrow and LeftArrow held. Then localScale.x must be 1, the left-facing value. That pins down left winning when both keys are held. It probably follows from how keyCode is resolved, which I should confirm.